The batch thumbnail wizard has no button on Revit's ribbon, so users cannot start it. They should see a "Thumbnail Maker" panel holding a "Batch" button that opens the batch dialog. Without it, the batch thumbnail feature cannot be reached inside Revit.

Right now OnStartup creates the Family Browser push button with its large icon, then moves on to set up the ThemeManager. Nothing in startup puts the batch thumbnail command on the ribbon, so BatchAction, an IExternalCommand that builds the PreBatchViewModel and shows BatchDialog modally, can never be run. I will create a "Thumbnail Maker" ribbon panel and add a "Batch" push button bound to ThumbnailMaker.Actions.BatchAction through the generic AddPushButton. I will keep the panel and button in a static GaldaRixRibbonContainer field so other code can reach them later. The panel is meant to hold more Thumbnail Maker buttons, but only Batch has a command in this add-in, so that is the only one I add. A comment will say so.

I still need to check that GaldaRixRibbonContainer has the GaldaRixPanel and Batch members. A test run of startup should list a "Thumbnail Maker" panel whose "Batch" button runs GaldaRix.ThumbnailMaker.Actions.BatchAction. The Family Browser panel must stay first, because the start example takes Panels[0].GetItems()[0] as the Family Browser button.